In the setup screen, tapping the Power Grid row does nothing, so there is no way to reach the power grid settings from there. Tapping that row should open the power grid settings dialog, titled like the row, the way other rows open their own dialogs.

The liPowerGrid list item is created and sized in the designer code with its text set, but no handler is attached to its Tapped event. A tap on it has no effect, unlike rows such as liFacRestore, which have handlers that show a prompt and act on the answer. The fix is to follow that pattern: subscribe liPowerGrid.Tapped in the designer block next to its other properties, and add a handler that builds a PowerGridSettingsForm with the row's HeadText as its title. The handler shows it modally inside a using block, so the form is disposed when it closes. The settings form already takes a title string. Opening it modally keeps the setup screen in a consistent state while grid settings are edited.

The test should set the controller type to PowerGrid and restore the old value in a finally block so other tests are not affected. It should show the setup form, tap the liPowerGrid control, and assert that a PowerGridSettingsForm opens.